Support element managers are fetched throughout the storm sewer code by bare numeric ids such as 105, 106, 20 and 50. Nothing says what those numbers mean, and a typo would quietly pick up the wrong manager. Each lookup should name the kind of support element it means.

In this file, two storm event paths call SupportElementManager with the literal 105 and then check Exists on the id they looked up. One path resolves a storm event's duration, the other works from the storm event's guid. A comment already says the same fixed id 105 is used in ComputeStormEventDepth, so the number is shared knowledge that lives only in comments. The same literal appears in the scenario wizard, the storm data command and the analysis tools. 106 is used for the conduit catalogue and 20 for catalogue gutters.

I'm replacing each literal with a cast of the matching SupportElementType value, here StormEventGroup, rather than a local constant per file. That gives every caller one shared name. The cast has to produce exactly 105, or the wrong manager comes back, so I need to check the enum values. A test should confirm that the manager returned for StormEventGroup still finds existing storm event ids.